When the dial is turned past the last digit, the code entry restarts, but the new first digit comes out one notch too high. It ends up with two counts after one notch. Restarting a combination this way should count every notch exactly once, so the correct code still opens the lock.

Each change of turn direction advances CodeIndex. If that moves past the end of InputCode, Reset() is called. According to the existing comments, Reset already puts a 1 into the restarted digit. The unconditional InputCode[CodeIndex]++ further down then adds another, so a fresh first digit starts at 2 counts. The later check that fails on too many notches rejects a correct entry after such a wrap.

I could change Reset itself to leave the digit at 0. But Reset is probably called from other places that rely on its current starting value, so I'll leave it alone. Instead, in the wrap branch only, I zero InputCode[CodeIndex] right after Reset. The shared increment then counts this notch once, as for any other digit.

I'll update the comments so they no longer describe the double count. A test should enter a full code, keep turning in the opposite direction to wrap, and then check that the first digit reads 1. Entering the code from there should succeed.